Every page that queries the database builds its ODBC connection string with the `sa` user and a password written directly into the code. Changing the database account means editing and redeploying every page. The account and password should come from the application's configuration instead, so each deployment can set its own.

Right now this page builds STRCONN by concatenating the SQL Server driver, fsServidor, fsBase and a fixed "Uid=sa; Pwd=…" pair. The same literal appears on many other pages, with differing password placeholders, so the credentials are scattered and fixed at build time. I will keep the existing inline concatenation on each page and replace only the Uid and Pwd parts. They will read `System.Configuration.ConfigurationManager.AppSettings["UsuarioBaseDatos"]` and `["ContrasenaBaseDatos"]`. A shared helper that builds the whole string would be tidier, but that would touch more code per page, so I am leaving that refactor for later.

If either key is missing, AppSettings returns null. String concatenation turns that into an empty value, so the failure only shows up when the connection opens, not at startup. The configuration file still needs a look to make sure both keys are defined. Every remaining page with a hard-coded "Uid=sa" must get the same edit. A test should check that the built string carries the configured user and password and that no hard-coded `sa` credentials remain.